The HTTP request helpers store the response in a local variable named `result` and then return it on the next line. This is noise that other cleanup work in the project is also removing. The methods should return the response content directly, with no change in behaviour.

Two request paths end the same way. The first sets ReadWriteTimeout to 5000 and Timeout to 15000. The second writes the payload to the request stream and closes it. Both then call GetResponseContent(httpWebRequest), put the value in a `result` local, and return that local. The local adds nothing, since it is never inspected or changed. I will return the call's value directly. The same sort of tidy-up is happening in the other API classes: redundant locals, stray semicolons, and `? true : false`.

Inlining the call keeps the order of operations unchanged. In the upload path the stream is still written and closed before the response is read. Any exception from GetResponseContent, including UnauthorizedException, still reaches the same catch blocks, because the call stays inside the same try. Nothing else needs to change. No new behaviour needs a test, so the existing tests for these helpers should pass as they are. At most I would check that the unauthorized handling still triggers.